The three branches that pick the near, next and far NIFTY futures expiry each loop over the sorted dates with a different throwaway loop variable: item, item1 and item2. The numbered names say nothing about what the loop holds, and they make three copies of the same logic look different when they are not. I want each loop variable to say plainly that it is an expiry date, with the same name in all three branches, so the code is easier to read and to compare. Behaviour must not change.

Each branch builds a list of DateTime values from the keys of ContractFileCaching.NFOdick["FUTIDX"]["NIFTY"].Item2 and sorts it. It then loops over that list, formatting each entry with "{0: yyyy-MM-dd }" into a string list. Finally it takes element 0, 1 or 2 as the expiry. The loop variables are named item, item1 and item2. The suffixes probably exist only because someone copied the block and renamed things to avoid a clash. That was never needed: each foreach variable is scoped to its own loop, and the three loops sit in separate branches.

I'll rename all three to expiryDate. It says what the value is, and using one name makes it obvious that the three branches differ only in which list they use and which index they take. I'm leaving the surrounding lists as they are (dic/dic1/dic2 and dist/dist1/dist2). Renaming those, or pulling the repeated block into a helper, would be a bigger refactor than this readability fix calls for.

Nothing else changes. The format string, including the leading and trailing spaces, is untouched. So is the DateTime.Parse(expiryDate.ToString()) round trip, even though it is redundant on a value that is already a DateTime. The ElementAt calls, which throw when too few expiries are cached, also stay as they are. The rename stays inside each loop body, so no other code is affected. A check that the near, next and far branches still return the first, second and third sorted expiry strings is enough to confirm the behaviour is the same.